Several test classes each define their own private helper (Doc, Editor, Rich) that reaches into Form1's private _richEditControl field by reflection. The code is the same in every class. The tests should get the editor control from one shared place, so that a rename or type change inside the form is fixed once and not in each test class.

In SpeechToolTests, the Doc function casts UI.Field(ed, "_richEditControl") to DevExpress.XtraRichEdit.RichEditControl. ProofingTests has the same body named Editor, and DocumentTests and FormattingTests have it named Rich. The private field name "_richEditControl" is a string repeated in four places. If Form1 changes that field, each copy breaks separately and only at run time. The UI test helper already owns Field, Run, Call and Editor, so it is the natural home for one shared accessor, UI.RichEdit(form). I won't lift the helper into a base class, because these test classes don't share one and the other UI helpers are static anyway.

In SpeechToolTests I drop Doc and call UI.RichEdit from SetTextAndSelect and from the import-words test. The other three classes get the same treatment. Behaviour must not change: the accessor still reads the same field and is called just where the callers call it today, most of them inside UI.Run. The existing tests are the check. They should pass unchanged, and a project-wide search should find "_richEditControl" only inside the shared helper.